When saving a transaction, a failed transaction id check makes SavingTransaction return null. Callers then get no explanation of why nothing was saved. Instead, a failed check should return a readable message saying the transaction id check failed, so the failure can be reported.

SavingTransaction first builds the common query from _viewModel.GetFTransCommonQuery. It calls the database only when _fdh.CheckTransId accepts _viewModel._transId, and returns the result string from that branch. When the check fails it returns null. That makes a failed id check look the same as having no result, and any caller that shows or logs the return value gets nothing useful. It may also hit a null reference. Returning a fixed message such as "Transaction id check failed." gives the caller text it can display without needing a separate error channel. The method already returns a string, so its signature stays the same, and the comment above the check should now say a message is returned rather than null.

Callers that compare the result with null, or treat any non-empty string as success, still need a look. Those checks probably need adjusting, or a failed check may be read as a success. A test should cover a failed CheckTransId and assert that exactly this message comes back and no database call is made.